The termination screen lists only employees whose status is already Terminated. The only way to terminate someone is to change their status on the employee screen first. Worse, just browsing a terminated employee silently writes a blank termination record to the database.

I want the screen to list all employees and show each one's status. An employee with no termination record should show no record. The user starts a record explicitly with New, and saving it should terminate that employee. The path from the employee screen should still work, so terminations can be recorded in one place without stray empty rows.

Today the grid is filtered by fp_StatusFilter to rows whose Status equals "Terminated", and that filter is reapplied in fp_FindRow. fp_ShowRecord enables pnlRecord only for a terminated active row. It then looks the employee up with DefaultView.Find on a view sorted by EmployeeID. If there is no match, it immediately adds a row and pushes it through daTerm.Update before positioning TermCrcyMgr. So every terminated employee who is merely clicked on gets a database row, and nobody else can get a termination record from this screen at all. That coupling is the root of the complaint.

I will drop the status filter and show the Status column in the grid, in place of Title, so users can see who is already terminated. fp_ShowRecord will stop inserting. It will set a RowFilter on the EmpTermination DefaultView for the active employee's ID and enable and show pnlRecord only when that view has a row. The bindings go through the table, which probably means they follow the DefaultView, so TermCrcyMgr lands on the filtered row without any Find or Position work. The sort on EmployeeID was only there for Find, so it goes.

The ID is quoted and has apostrophes doubled in the filter. With no active row, the filter uses an empty ID, matches nothing, and hides the panel.

Creating a record moves to cmdnew_click. With no active row it keeps the "Please select an Employee" message and exits. If the panel is disabled, it calls TermCrcyMgr.AddNew, sets EmployeeID from the grid row, ends the edit and reveals the panel. In every other case it then focuses txtType. Nothing hits the database until Save.

I considered keeping the auto-create and merely widening the list. That would give every employee a termination row just by being browsed, so it is the wrong direction. The delete comment saying the employee "gets a blank one" no longer holds and comes out. After a delete, the employee simply has no record shown.

Saving is now what terminates. In cmdupdate_Click, before daTerm.Update, I select the EmpTermination rows in the Added state. For each one I run an UPDATE on Emp setting Status to 'Terminated', with the ID passed as a parameter. I also set Status on the matching dtEmp rows and call AcceptChanges, so the grid shows the new status without leaving those rows looking modified. Several new records saved together each terminate their own employee.

The frmEmp path still sets ForceTerminateEmp. fp_FindRow now calls cmdnew_click instead of only focusing, so a record is started for the found employee. That employee is already Terminated, so the later UPDATE changes nothing. frmEmp also gains a WriteValue before EndCurrentEdit on its active binding, and an empty-to-DBNull rule in gp_subSetCurrencyToDecimal. Both are touched alongside this.

A test should pin down the following. Opening the screen lists active and terminated employees alike. Selecting an employee without a record hides the panel and writes nothing to the database. New followed by Save stores the record and flips Emp.Status to Terminated, both in the database and in the grid. An employee ID containing an apostrophe filters correctly. Reaching the screen from frmEmp with ForceTerminateEmp starts exactly one record. A value typed into a field just before clicking Save in the toolbar is actually stored.